Pages in the admin area rely on two T-SQL forms going through DbTools: an UPDATE that targets a table through an alias in its FROM clause, and string joining with STUFF over FOR XML PATH. Nothing checks that these work. A regression test should pin both.

The existing DbTools tests check simple reads and paging, such as the "系统管理员" role name and iRecordCount on a page. They do not cover an UPDATE written as "update r set … from TB_UserRole r where …". They also do not cover joining rows into one string with stuff((select ',' + … for xml path('')), 1, 1, ''). Screens such as the extbook and extpay pages probably depend on forms like these. If DbTools ever rewrites or mishandles such SQL, the failure would show up deep inside a page test rather than at the data layer. A direct test against ExecuteSQL and ExecuteSQLScalar makes that failure obvious.

I give each run its own sRoleID, an "x" plus eight hex characters from a Guid, so repeated runs never see each other's rows even without cleanup. The test inserts two rows, 'a' and 'b', in one ExecuteSQL call separated by a semicolon, which also exercises batched statements. It then appends '1' to each row through the alias. The concatenation orders by sRName, so the result is deterministic. STUFF drops only the leading comma, so the exact expected value is "a1,b1". That single string proves both statements affected every row for this role.